Downloading the space-weather images leaves stale data behind. When a GIF already exists on disk and is longer than the fresh download, the new file keeps the old tail, so the image is corrupt. A download that breaks off partway also leaves things in a state where the next refresh fails. Every refresh should produce a complete, correctly sized file, even after an interrupted attempt.

Right now the image download in the main getimage routine opens the target with FileMode.OpenOrCreate. That overwrites from the start but never truncates, so a shorter download sits on top of whatever a longer earlier file left. Switching to FileMode.Create truncates first, and that fixes it. The other issue is the error path when err__main_getimage is 2. It resets the flag and jumps to the error label, but it leaves __main_response open and leaves the "_main_c1" stream registered in htStreams. The next attempt then calls htStreams.Add with a key that is already present, and the file handle is probably still held. So on that path I close the response, take the stream out of htStreams, and then close it. I remove the key before calling Close because Close itself can fail again, for example on a full disk, and it must not leave the key behind. I also guard against the stream being null, since the failure may come before the stream was ever added.

For the test, I seed solarwind.gif with 50000 zero bytes and assert that the file is shorter after the download. Then I route requests through a proxy that sends a chunked head and one short chunk, then drops the connection. I click renew there inside try/finally so the proxy is always restored. Then I renew again normally and compare the resulting file byte for byte.